The translator tests have drifted away from the job list they are meant to cover. The key-filtering check sits in its own test, which runs the harvest twice more when the main harvest test already holds the harvested form. Another test exercises the escape helpers toRex and fromRex on their own. I want the translator tests to map onto the jobs only: each harvest assertion should run against one harvested form in one test, and checks that belong to no job should go. The suite should read as job coverage and not grow extra cases.

Right now the test that checks the harvest builds one form with Harvested(). It asserts that strdic holds three entries, that keydic maps the button1.Text key to the "Open" entry, and that the entry has its French text and "#" comment. A separate test then calls Harvested() once for the keydic keys and again to check that "Main window" has no "fr" entry. Each call repeats the whole harvest. Splitting the checks also spreads one behaviour over two tests: which resx entries are kept, and when a translation counts as one.

I'll move the ordinal-sorted key assertion into the existing harvest test and run it against the same form and keydic. The four expected keys stay the same: the App Form1.resx $this.Text, Message and button1.Text, and the Lib Strings.resx Greeting. A short comment will state the rule: keep only untyped text, or unsuffixed entries that are not numbers. The "Main window" check also moves into that test, with a trailing comment saying that a translation equal to the default text is not one. I'd rather fold these in than keep the separate test with a shared fixture, because the assertions describe one harvest.

I'll also drop EditEscapesRoundTrip. It calls the private toRex and fromRex helpers directly, covering backslash, tab and CRLF, plus the case where the backslash of a stray escape is dropped but its letter kept, and a trailing backslash is discarded. That tests implementation detail and belongs to no job. The same pruning probably applies to the other test classes: the common library tests lose their code round-trip and struct-size checks. The combined test still needs to pin down the exact key set, the ordinal ordering and the missing French entry.